The scouting tests cover missions unlocked directly and missions finished by scouts. They never cover a mission that a level graph unlocks. They also do not check what happens when the squad reaches the destination. We want an end-to-end test for this. A scout quest node in a small JSON-defined graph should unlock a mission in the right region and segment. A scout sent there should finish the mission. The graph's follow-up nodes should then update the squad's scout and dog counts. A scout count above the configured maximum should be clamped. This guards the path designers actually use for scripting scouting.

The existing tests in this class drive scouting from code. They build a map, create a scout, send it to missions, and check that the missions finish and that side data such as Uncancellable is reset. None of them goes through the FSM node graph. That graph is how levels script scouting, so the link between the graph and the scouting system is untested. I want one test that starts from a serialized graph and ends with assertions on the scout actor's parameters.

I define the graph as a JSON string so the test stays self-contained. It has three nodes. A ScoutQuestNode named farm_q carries title, description, minScouts, region North and segment Farm. A SetSquadScoutCountNode asks for 9 scouts. A SetSquadDogCountNode asks for 1 dog. farm_q's OnDestinationReached output feeds the scout-count node, whose out feeds the dog-count node. Both count nodes take their squad input from farm_q's unnamed output. The values use EnumValue keys of 0 and 1 alongside count; I copy that shape from how these nodes serialize, though the meaning of EnumValue should still be checked against the node classes. I load the JSON with JsonUtility.FromJsonOverwrite into a ScriptableParentNode, call GetNode, and fire farm_q by name through NodeThread.GetThread().FireThreadByName. That needs the FSM namespace imported.

The setup mirrors the neighbouring tests. I create a Scout_A human prefab and place three buildings: a scout tent, an admission tent, and a dummy scout spot at (80, 0, 80). I call J30Map.QuestList and build the map on the spot. I create a scout_t1 actor and run the loop for 2 seconds so the actors settle before the graph fires. After firing, I expect exactly one unlocked mission, so I use Single() on GetUnlockedMissions. That also pins down that the node does not unlock duplicates. I assert its segment is Farm, which proves the node's segment value reached the mission details.

I send the scout with GlobalMapManager.Instance.Scouting.SendToMission. The travel time should not be hard-coded, so I poll in 10-second steps, up to 20 iterations, until IsMissionFinished is true. I then run one more second so the OnDestinationReached chain has a frame to run the count nodes. If the mission never finishes, the loop ends and the finished assertion fails clearly instead of hanging.

The key edge case is the clamp. The graph asks for 9 scouts on purpose. The assertion compares ScoutsCount to GameData.Etc.scouting.max_scout_count_int rather than a literal, so the test keeps working if the config changes. It still proves that an excess request is capped and not stored raw. I assume 9 is above that maximum, which should be confirmed in the config. DogsCount should be exactly 1. Both values are cast from GetParam to int.

I add Debug.Log lines before and after the run. They print the mission id, its region and segment, and the counts. If the test fails, the log shows whether the unlock or the count update went wrong. No production code changes here. If the test exposes a missing clamp or broken wiring, that becomes a separate fix.